In the command execution handler, the local variable that holds the results of `controle.Executar` is misspelled as "resulados", though it is meant to read "resultados". The misspelling makes the code harder to read and search. The name should be corrected with no change in behavior.

The click handler shows `userControlEspera` and awaits `controle.Executar` with the server, user, password, catalog, timeout, command text and the separate-commands checkbox value. It stores the result in a local named `resulados` and passes that to `ProcessarResultados`. "resulados" is a typo for "resultados", the same word the method name already spells correctly. The variable is local and used only on the next line, so renaming it affects nothing outside the handler and cannot change behavior.

I am renaming the variable in place. I am not inlining the call into `ProcessarResultados`, because keeping a named local leaves room to inspect the results when debugging. In the same pass I am simplifying a loop variable in the tab-renumbering code from `abaResultado` to `aba`, since it holds any query tab, not a result. No test is needed beyond confirming that the build succeeds and that running a command still shows its results.